The miniboss scene and the tutorial scene each build their own dialogue box and text manager with identical settings. That duplication means any tweak to dialogue timing or layout has to be made twice and can drift. Both scenes should share one setup that produces the same dialogue behaviour.

Right now MinibossScene creates a "TextBox" image under the canvas, adds an empty "Text" child, and hides the box. It then makes a standalone "TextManager" object, points its textBox at that box, and sets newTextTime to 2 and letterSpeed to 40. TutorialScene repeats exactly the same seven lines. I'll pull them into one public static helper on DungeonScene that takes the canvas transform. DungeonScene already holds the shared scene-building code (values, tiles, and the common setup for every game scene), so that's where it belongs. I'm not folding it into the common setup, because only these two scenes have dialogue.

The helper has to keep the object names, the parenting (box under the canvas, manager at the root), the inactive start state, and the two numbers. Otherwise TextManager or anything that looks these objects up by name could behave differently. Here I only replace the block with a call passing canvas.transform. The health slider after it is unaffected. A test should load each scene and check for one hidden TextBox under Canvas and a TextManager with those values.